The TV show list's selection handler stores the escaped show label in a local called `arrowLabel`. The name is unclear and does not match the `tvShowLabel` query parameter it fills. I want it renamed to say what it holds, as part of a wider naming cleanup, with no change in behaviour.

When an item in LongListSelectorTvShows is selected, the handler casts it to TvShow. It URI-escapes the Label, or leaves null if there is none, and then navigates to TvShowView.xaml with tvShowId, tvShowFanart and tvShowLabel in the query string. The escaped label sits in a variable called `arrowLabel`, and nothing in the handler explains "arrow". A reader has to trace it into the format string to see that it is the show label. Naming it `tvShowLabel`, the same as the query key, makes the link obvious.

This is purely a local rename. The null check, the escaping and the URI format stay the same. The same cleanup also covers other files: the `GirdMovie…` typo, the `CachedCleared` delegate, `sender1`, and movie-specific names in generic helpers. Those belong together, but each has its own concerns, such as XAML event bindings for the renamed handler, which probably need a check. No test is needed beyond confirming that navigation to TvShowView still passes the same label.